The search result model can't yet carry the chosen result view, whether the impact analysis mode is on from the result display, or the selected technology and ranking filters. The result display needs all of these so it can render the right view and keep the user's filter choices.

Today the result model holds the endless scrolling mode, the tab header, the metadata type ids as a plain List<long>, and the tab index. It has nothing for the kind of result view, nothing for the impact analysis switch, and nothing for technology or ranking selections. So whatever builds the result page probably can't pass them through. I'll add a ResultViewEnum property, a boolean for the mode, and id lists for technologies and rankings. The boolean is named AISearchEnabled, but its doc comment says it enables impact analysis. That mismatch is unclear and worth a second look.

For the id lists I'm not copying the List<long> shape of MetadataTypeIds. FilterResultViewModel.TechnologiesFilter holds nullable ids, so an entry may really be null. Using List<long?> avoids a conversion to long that would throw on those null entries. I'll note in the comment that the two types must stay in step. RankingIds gets the same nullable shape, probably for the same reason, which still needs checking against its filter. Code that reads these lists has to cope with null entries. The code that fills the model and the views that read it probably need updating too. A test should check that a null technology id passes through intact, and that the result view and the mode flag reach the display.